A folder's status counts (total, indexed, in error, indexed mails) drift away from what it actually holds. Reindexing a changed file, restarting a failed file from the tree, a new file or folder picked up by the watcher, and a file deleted on disk each leave the folder, its parent folders or the project total wrong. The tree's folder cell can also show stale text. A reindexed file also keeps the errors from its earlier run. Folder and project counts should always match their contents, and a file should show only its latest errors.

Today several paths update only the project's ProjectStatus. Reindex lowers IndexedCount and IndexedMailCount on the project, but updateResAndProjectStats probably raises them again on the folders too, so folders count a reindexed file twice. restartIndexing moves one count from InError to IndexedCount on the project only, and never adds the file's TotalItems back to IndexedMailCount. When the watcher attaches a new file or folder with AddSubItem, no TotalCount goes up anywhere. RemoveSubitem only unsubscribes from StatusChanged and removes the item, so the removed item's counts stay in the folders above it. The indexing loop deletes a file's old documents before it reindexes, but keeps op.Resource.Errors, so errors pile up across runs. updateParentDirStatuses stores DirectoryStatus.ToString() in the cell, a snapshot that goes stale.

I fix each path where it happens by walking up Parent while the resource is a DirectoryResource, and changing every ancestor's DirectoryStatus the same way the project's is changed. Rebuilding the counts from the StatusChanged events would be a bigger change and harder to reason about. For removal, a removed folder takes off its whole DirectoryStatus. A removed file takes off one from TotalCount, and IndexedCount, IndexedMailCount or InError depending on its Status. The project's status is in the same list. For an added folder, its own DirectoryStatus.TotalCount goes up the chain. I clear Errors just before IndexResource. The cell gets the DirectoryStatus object itself, like the project node gets its ProjectStatus, so it is drawn fresh each time.

The test should check the (total, indexed, in error, mails) tuple at each step: after the first pass, after damaging a.pst, after Restart, after re-storing and a pass (where a.Errors must be a single entry), after a watched c.eml, and after deleting b.eml. The folder and the project must end at the same values.